Bug reports built from logged errors seem to put raw message text, such as angle brackets and ampersands in file names, straight into the report markup, so it can break. Reports should show logged text as literal text, and the test suite needs a way to check what is actually sent.

The test platform's backend stub has a ReportBug method whose body is empty. Whatever report the logger produces is thrown away, so no test can look at the contents of a bug report. To write a test that logs an error through BugReportLogger and checks that something like "<b>a&b</b>.txt" comes out as "&lt;b&gt;a&amp;b&lt;/b&gt;.txt" inside the pre block, the stub has to keep what it receives. The fix for the escaping itself probably lives in the logger code and still needs a look there.

The simplest way is to keep the report string in a public static field on TestPlatform, LastBugReport, and assign it in ReportBug. A static field fits because the stub sits behind the static Current platform. Nothing hands the test a handle to the backend, so a mock would need more plumbing. Each new report overwrites the field, and it only holds the report text. The test should dispose the Log before asserting, so the report has been sent.